Disposing the time-survey quantity event provider does not disconnect anything today. Handlers attached through add_ChangeRilRight stay advised on the COM source, and the connection point is never released, until each handler is removed by hand. Dispose should unadvise every sink and release the connection point, and the cleanup should run only once.

Dispose currently looks up Finalize on typeof(object), invokes it through reflection on this instance, and then calls GC.SuppressFinalize. The provider declares no finalizer of its own, so that invoke reaches only the empty base one. As the existing comment admits, nothing is unadvised. I want to keep Dispose as it is and give the provider a finalizer that does the real work. The reflective invoke should then dispatch to the override, and SuppressFinalize stops the GC from running it a second time. This matches the finalizer being added to other event providers, such as the NorvoRa __xnErrors_EventProvider, so the generated providers behave the same.

The finalizer locks on this, as the add and remove paths probably do, and returns early when m_ConnectionPoint is null, since then nothing was ever advised. Otherwise it unadvises each helper's m_dwCookie in m_aEventSinkHelpers and calls ReleaseComObject on the connection point. Any exception is swallowed, because the source may already be gone and a finalizer has no caller to report to. The monitor is released in finally on every path, including the early return. Other providers probably need the same finalizer and still need a look. A test should confirm that after Dispose the source reports no advised sinks, and that disposing a provider with no handlers does not throw.